The UI code is cluttered with casts and conversions that do nothing: columns are cast to their own base type, ReportId is run through Convert.ToInt32, and nullable results are re-cast. This noise makes the export and report-opening code harder to read and maintain. It should be removed without changing behaviour.

In this file, the export loop reads each value by reflection using the column's FieldName. It first casts columns[i] to Xceed.Wpf.DataGrid.ColumnBase, but the element type of columns probably already exposes FieldName, so the cast adds nothing. When opening the Exp dialog, item.ReportId goes through Convert.ToInt32. That is probably redundant too, since the constructor seems to take ReportId's own type. A sibling window builds Exp the same way, so both call sites should change together. I still need to confirm both assumptions before dropping anything. If ReportId is nullable or a different numeric type, removing the conversion would change overload resolution or fail to compile.

I'm doing this as one cleanup pass across the UI files. That covers the Excel export casts and the GetExcelColumnName division, which is already integer division. It also covers the HelpTypes index cast, the criterion cast, and the (bool?) cast on ShowDialog's result. None of these should change behaviour. A build plus one export and one Exp open should show identical headers, values, dates and ReportId.